The body-part count is hardcoded as 36 in several places: the collision loops over both actors' bodies, the per-actor loop that pairs bones with bodies, and the size of the bones array. If the set of body parts changes, these silently fall out of step. Every one of them should follow the body-part definition automatically.

Right now the collision routine walks each of `leftBodies` and `rightBodies` from 0 up to a fixed 36 and pairs every left body with every right body. The other loop also runs to 36, looking up `animator.BodyParts[(BodyPart)i]` beside `bodies[i]`. `BodyParts` builds its `bones` array with 36 slots too. All of them assume the `BodyPart` enum has exactly 36 real members. If that enum grows, parts past index 35 are never checked for collision. If it shrinks, the loops probably index past the end of the arrays.

I'll use `(int)BodyPart.Maximum` as the bound and the array size, since the enum already ends with that sentinel. I would rather not add a separate constant, because it could drift from the enum just as the literal did. The `bones` comment says order matters: slot i maps to name i and to `BodyPart` value i, so the sentinel has to stay last. I still need to check how `Animator.Bodies` is sized and look for any other 36 in the project. A test should assert that the body and bone counts equal `BodyPart.Maximum`, and that the last part is visited.